The application still reads and writes its per-user settings under a Softricity vendor key in HKEY_CURRENT_USER, but settings now belong under Belvofen. The viewer setting and every other value under the rennenia key should be stored under Belvofen, with all call sites agreeing.

The viewer lookup reads the "Viewer" value from HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia through ADVAPI32.RegGetValue. If that value is empty, it writes DEFAULTVIEWER back to the same key and uses it. Because the path is a literal repeated in several places, both the read and the write-back here have to change to Belvofen together. If only one of them changed, the default would land in a different key from the one the next call reads, so the viewer would be reset on every call. The MPLdate reads and writes and the MACid/MACid2 reads in the other functions use the same literal, so they move in step. Any other use in the project still needs a search.

A shared constant would be tidier, but I am keeping the literals to match the surrounding code and keep the change small. On first run under the new key, "Viewer" is empty and the existing fallback writes DEFAULTVIEWER, which is acceptable. MPLdate will also be empty, which probably triggers one parts-list refresh. Nothing copies old Softricity values across, so a user's customised viewer is probably lost unless migration is handled elsewhere. A test should start with an empty Belvofen key. It should check that the lookup returns DEFAULTVIEWER, that the value is then present under the Belvofen path, and that a second call reads it without writing again.